The state-machine wrapper only builds against a Stateless variant whose async calls return UniTask, whose State can be assigned, and whose firing mode can be changed after construction. I want it on the stock Stateless API, which works in Task. Behaviour must not change for game code. Awaited continuations must come back on Unity's main thread. Jumping through the shared "any" state must still work from whatever state the machine is in. Entering a state must still run its activation logic, so default triggers keep firing. Callers should keep awaiting UniTask and passing UniTask handlers.

Today `MyFsm<S,T>` hands `initialState` and the firing mode straight to the `StateMachine` base. `SetStateAsAny` assigns `State = anyState` directly, and `ChangeFiringMode` writes `_firingMode` and returns `this` for chaining. In the extension class, `TryFire` returns `fsm.FireAsync(trigger)` as if it were already a UniTask. All three depend on a base class that lets the state be set and the firing mode be changed from a subclass, and whose async methods return UniTask. The stock library probably keeps state and firing mode private and returns `Task`, so none of this compiles against it.

The stock way to own the state is the constructor that takes a state accessor and a mutator. I keep the state in a small reference holder, `StateRef`, and build that holder in a public constructor that chains to a private one. That way the same object is captured by the base lambdas and stored in a field once the base constructor has run. `SetStateAsAny` then writes `stateRef.value` and the machine reads it on the next fire. The firing mode can no longer change after construction, so `ChangeFiringMode` goes away. The constructor gets a `FiringMode.Queued` default instead. Every caller of `ChangeFiringMode` still needs a look and probably has to pass the mode at construction.

Stock `Task` continuations would otherwise run wherever the awaiter completes. I set `RetainSynchronizationContext = true` so awaits resume on Unity's context. I also want a transition to end with the new state's activation actions, after its entry actions. Registering `OnTransitionCompletedAsync(t => ActivateAsync())` does that without asking every configuration site to activate by hand. The existing `OnActivate` extension fires `default(T2)`. Because that trigger is fired from inside transition completion, I make `Queued` the default: with it, the nested fire is queued rather than re-entered.

Callers keep UniTask. An internal `ToUniTask(Task)` wraps the stock `FireAsync`, and `TryFire` uses it. I add `OnEntryAsync` and `OnActivateAsync` extension overloads that take `Func<UniTask>` and adapt them to the library's `Func<Task>`. I also add `FireAnyAsync`. For a trigger registered with `AddAnyTo`, it moves the machine to the any state first and then fires. For other triggers it fires from the current state unchanged. One edge case: a trigger in `anyToSet` always discards the current state, even when the current state has its own permit for that trigger.

Tests should check the following. An initial state passed to the constructor is what `State` reports. `FireAnyAsync` on an any-trigger reaches the target state from an unrelated state. Entry actions complete before activation actions on each transition. A state configured with the default-trigger activation advances on its own without reentrancy errors in queued mode. Awaited continuations run on the captured synchronization context. `TryFire` still logs and returns without firing when `CanFire` is false.